The cloud background still hardcodes the 1280-pixel screen width, both for its stretched horizontal scale and for where new clouds spawn. Other sprites already use the shared screen dimensions. The clouds should do the same, so they stay correct if the resolution changes.

The cloud sprite sets ScaleX to 1280 times BUFFER_MULTIPLIER, which overfills the width so camera jitter does not show the edges. In Update, each cloud pulled from the cloud1 pool starts at X = 1280 plus half its width, just off the right side. Both values assume a 1280-wide screen. The building background already uses ScreenDimensions.RightEdge for the same spawn point, so the fix is to use the same source here.

I'll use ScreenDimensions.Width for the scale, because it is a size. I'll use ScreenDimensions.RightEdge for the spawn X, because it is a position, which matches the buildings. That assumes RightEdge equals the width, and I should check that. The Y range of 180 to 324 is still a literal. It is probably tied to a 720-pixel height, but I'm leaving it alone for now. The comment about being stretched past the 1280-pixel width also still names the old number.

A test should check two things. At the default resolution, the scale and spawn X should be unchanged. At a different width, they should follow it.